HashPixels gives wrong results on Mono when it hashes a sub-rectangle of a bitmap. Locking only a sub-area makes Mono write that area back at the bitmap's top-left corner. The method is read-only in intent, but on Mono it corrupts the bitmap and the hashes no longer match. The hash of an area should be the same on Mono and .NET and should leave the bitmap unchanged.

Today HashPixels locks only `area` with LockBits in ReadOnly mode and Format32bppArgb. It then walks rows from Scan0 at y times Stride, copying Width ints per row into an FNV-1a loop. On Mono, locking a sub-rectangle and then unlocking writes that block back at the top-left corner of the bitmap. So a read-only hash of some region changes the image, and any later hash or comparison of the top-left region sees modified pixels. The cure is to avoid locking a sub-rectangle at all. I lock the whole bitmap, `new Rectangle(Point.Empty, bitmap.Size)`, which has the same origin as the write-back target. Then I offset into the buffer myself: (area.Y + y) times Stride plus area.X times 4, since Format32bppArgb is four bytes per pixel.

Reading only Width pixels per row still keeps stride padding out of the hash, so hash values on .NET stay the same as before. One cost is that an out-of-bounds area no longer makes LockBits throw. Marshal.Copy would read past the row or past the buffer instead. Callers or the method probably need an explicit bounds check, and I should look at how `area` is produced.

A test should hash a non-origin area and then check that the pixels at the top-left corner are unchanged. It should also compare that hash with the hash of the same pixels copied into a separate bitmap at the origin.